Our shared Unity extension helpers lack two small conveniences that other code now needs. One is taking a colour and getting the same colour with a different alpha. The other is making a UI object act as if it had been submitted, the way pressing Submit on the selected object does. Both are wanted as reusable helpers so callers stop duplicating them.

The extension class in the Tools namespace currently holds general GameObject helpers, such as one that collects children. It has nothing for colours and nothing that touches the event system. Elsewhere, code wants to fade Color32 values, and it wants to fire a submit on a button or similar control from script. Without shared helpers, each caller would rebuild a Color32 by hand or call ExecuteEvents directly. I'm adding a ChangeAlpha extension on Color32 that takes a byte, so it matches Color32's own channel type. I'm also adding TriggerSubmit on GameObject. It runs ExecuteEvents.Execute with ExecuteEvents.submitHandler and a fresh BaseEventData built from EventSystem.current.

Routing through ExecuteEvents rather than calling a specific component's method means any ISubmitHandler on the object responds, which matches how real Submit input behaves. ExecuteEvents only targets the given object and doesn't bubble to parents. If EventSystem.current is null, the event data just carries no system, which is probably fine for most handlers, though one that reads it would need a look. The file now needs the UnityEngine.EventSystems import. A string helper for stripping rich-text tags is arriving alongside. Tests should pin down two things: ChangeAlpha keeps r, g and b while setting a, and TriggerSubmit reaches a test ISubmitHandler on the target object.